There are several small defects in the interactive object-detection code. First, when the camera is placed over a hit point, the eye height comes out wrong whenever the map's Z units are not meters. Second, the saved JPEG snapshot can keep stale trailing bytes from an earlier, larger file. Third, the resource reader and the Python process are never disposed, which leaks handles. The camera should sit at the intended distance, the image file should hold only the new snapshot, and these resources should be released.

Right now, in the camera branch, newCam.EyeXYZ.Z is set to hitPt.Z + metersToHit. The hit point's Z is in the map's vertical units and metersToHit is in meters, so in a feet-based scene the offset is wrong by the conversion factor. A unitsZtoMetersConv value is already in scope, so I divide metersToHit by it before adding. Converting hitPt.Z to meters instead would be wrong, because the camera is expressed in the map's units. I still need to confirm that unitsZtoMetersConv is never zero on the paths that reach this branch. A test should place the camera in a scene whose Z units are feet and check that the eye sits the expected number of meters above the hit point.

The JPEG write opens _imagePath with FileMode.OpenOrCreate. That mode does not truncate, so a smaller image written over a larger one leaves the old tail bytes in place and the file can be corrupt. FileMode.Create truncates the file, which fixes it; a test can write a large image, then a small one, and compare the file length with the encoded size. The StreamReader over the DetectObjects.py manifest resource and the Process used to run the batch file are never disposed. I turn both into using declarations so they are disposed when the enclosing scope ends. I need to check that proc is not used after that scope, for example from an Exited handler, and that the language version allows using declarations.